The static bitmap helper that the barcode renderer uses for dithering, palette quantization, monochrome conversion, PCX encoding and TIFF codec lookup now goes by a new name, and the old name is no longer free to refer to it. Every place that still calls the helper by its old name fails to compile or resolves to the wrong type. The rendering and TIFF-saving paths in this file must use the helper under its current name so the project builds again. Every image they produce, whether monochrome, palettized, dithered or TIFF, must come out exactly as before.

In this file the rendering code calls one static helper, `BitmapConverter`, for all of its pixel-format work. When a reduced palette is wanted it either runs `FloydSteinbergDither(bmpRGB, false, false)` or `QuantizeToPalette(bmpRGB)`. If `Monochrome` is set, it then passes that intermediate through `ToMonochrome`. A plain monochrome request skips straight to `ToMonochrome`. The two TIFF save methods, one writing to a stream and one to a file, call `FindTiffCodec` for the encoder. They also build their single compression `EncoderParameter` from `MapTiffCompression(tiffCompressionMode)`.

The helper type now lives under the name `BitmapFormatConverter`. The likely reason is that the bare name `BitmapConverter` would clash with another type in the same namespace as more imaging code arrives, for example the quantizer and pixel types now being added. Whatever the reason, every call site that still uses `BitmapConverter.` breaks. The fix in this file is a mechanical change of the receiver name at each call. Arguments, `using` blocks and control flow all stay as they are.

I could avoid touching the call sites with a `using BitmapConverter = ...` alias or by fully qualifying the name. I won't, because an alias keeps the ambiguous name alive in this file. It would also confuse anyone reading the code next to whatever other type claims that name. A plain rename at each call keeps one name per concept across the project, and the edit is easy to review because nothing but the identifier changes.

The disposal chains need care during the edit. In the monochrome branches, the incoming bitmap is wrapped in `using (Bitmap bmpRGB = bmpSaveFormat)`. The intermediate dithered or quantized bitmap is wrapped in a second `using`, and the result of `ToMonochrome` is what gets returned. Only the type name may change, so the intermediate is still disposed and the returned bitmap is still a fresh object. The same holds on the TIFF side. The stream path still renders with `resolutionX` on both axes through `RenderBitmap`, while the file path uses `RenderBitmapWithResolution` with separate X and Y resolutions. Both keep a single compression parameter and dispose the `EncoderParameters`.

Beyond this file, the PCX export methods that call `EncodePcx` need the same rename, and that is happening alongside this change. I still need to search the whole project for any remaining `BitmapConverter.` references and fix them, or the build will not succeed. That includes any code that refers to the helper by reflection or in documentation comments. Once nothing refers to the old name, it can be reused, which is probably the point of the change.

For tests, the build itself is the first check. After that, a test should render the same barcode through each path: dithered GIF-style, quantized, monochrome after dither, monochrome after quantization, plain monochrome, and both TIFF saves with each `tiffCompressionMode`. It should then compare the output bytes, or at least the pixel format, palette and pixels, against output captured before the rename. The TIFF tests should also assert that the compression value the encoder receives matches what `MapTiffCompression` returns for each mode. The PCX export should produce identical output as well.